A comparison side today only reports its storage type, so code holding a metadata provider cannot tell which server or which database/schema that side stands for. Each side should expose its server information and the schema name it covers, and live databases need a provider too. Without this, headers and reports cannot name the compared objects.

Right now IMetadataProvider carries nothing but Type. The project-backed provider in Devart.SytaTor.Compare holds a Project object, and nothing exposes where the metadata comes from. Anyone wanting a server or database name has to downcast to the concrete provider, and for a live database there is no provider to downcast to. I'll add ServerInformation and SchemaName to the interface so every side answers the same two questions. I'm not adding a type switch at the call sites, because that would spread knowledge of every storage type across the callers.

A project is not bound to a server, so its ServerInformation returns null. Its SchemaName falls back to Project?.ToString(), which yields null when there is no project. For live databases I'll add DatabaseMetadataProvider, which wraps IDataConnectionSupport and reports StorageTypes.Database, taking the server and database name straight from the connection. Any other IMetadataProvider implementations elsewhere need a look, since they must now implement both members. Tests should check that the database provider passes through the connection's values, and that the project provider gives a null server and handles a null project.